Room swiping feels unreliable. When a touch is cancelled by the system instead of ending normally, the drag never finishes properly. A new swipe can also end up fighting a leftover ease-out. The end-of-swipe easing is fixed in code and cannot be tuned from the component.

Today, when a touch begins, the handler destroys any iTween on _roomTransform so an older ease-out doesn't fight the new drag. But the ease-out started on touch end is created with an "onupdate" of "RoomGoToNewPos", which probably means it is a value tween living on this component's own GameObject. If so, destroying only the room's iTween leaves that one running, and it keeps moving the room. I'll also destroy the iTween on this GameObject in the Began branch. Also, only TouchPhase.Ended triggers the end logic. A Canceled phase, such as an OS interruption, leaves the swipe half-finished, with no ease-out and CancelInvoke("UpdateCameraOffset") never called. Falling Canceled through to the Ended case reuses the same cleanup.

The easing is hardcoded as easeInExpo. I'll read it from a serialized _swypeEndedEaseType field, probably set to easeInExpo by default so current behaviour holds until someone tunes it. The other scroll handler needs the same Canceled fall-through. A test should check that a cancelled touch runs the end path and that a new touch stops any running ease-out.